The guide tests can fail on board layouts they do not expect. Their win and lose paths link balls by hard-coded names (15/16/17, 29/30/31, 36/37/38), which assumes a fixed layout. Before linking they push the refill balls, which drop at random places and stay there, off the field, and they drive the pointer through hand-formatted press/move/release commands. When the refill or settling shifts the board, those links miss and the tests fail for reasons that have nothing to do with the guide. I want these paths to link groups the game itself reports as valid moves, so the tests hold up on any layout.

Today `Link` in the guide tests calls `MoveRefillAway`, which relocates every spawn child whose name parses above 50 to far-off coordinates. It then formats "press"/"move" commands with `CultureInfo.InvariantCulture` from each named ball's position and issues "release". The win test calls it three times with fixed triples. The lose test moves ball 25 to (6,6,0) and links 15, 16, 17. All of this depends on those names ending up adjacent and on the refill landing somewhere harmless. That is how it can break.

The game already shows an idle hint: after a pause it puts a "TipsEffect" on three balls that form a linkable group. `FieldTests` polls for this and works out which ball is in the middle. I'll move that polling into a shared helper in `Play`. It runs up to 150 frames, collects the marked balls, and sorts them by how many of the group lie within 1.2 units. The ball with the most neighbours, which should be the centre, sorts first. Swapping the first two entries then puts it in the middle, so the list comes back in linking order. `FieldTests` can then link the list directly.

In `GuideTests`, `Link` becomes a thin wrapper over `Play.Link`, which presses the first ball where it lies now and moves over the others. That makes the refill shuffle unnecessary, and the culture-formatting import goes with it. `Link(25)` in the guide walk-through still uses it. The win test links the hinted group three times, with a short wait between rounds so the board settles and the hint can reappear. The lose test clears `CrossBall`s from the field instead of moving ball 25 out of the way, since ball 25 is probably the cross ball from the guide. It then links one hinted group.

There are edge cases. If no hint appears within the frame limit, the helper returns an empty list. How `Play.Link` handles an empty array still needs a look, but the later asserts on the win or lose widget would catch it. The sort is only meaningful for exactly three balls, which is why the swap is guarded on a count of 3. The tests should still confirm that the win table's RetryBtn appears after three hinted links, and that the lose flow reaches its cancel and retry buttons.